The category editing screen is hard to read because several local names say the wrong thing. The three-column grid manager set on the selected-categories list, and also handed to the drag callback, is named as if it belonged to the unselected list. The deep-copy helper's parameter is named like a type and is capitalised. The save loop keeps a throwaway temporary for each item's position. Please tidy these names so they match what the code does. Behaviour must not change: same layouts, same drag handling, same saved order. This belongs to a wider naming cleanup across the app.

In the activity's setup, `unselectedGridLayoutManager` is a `GridLayoutManager` with 3 columns. It is passed to `selectedRecyclerView.SetLayoutManager`, and the same instance goes into the `ItemTouchCallBack` constructor. So the name claims the opposite of its use, and anyone working on drag ordering would look for it in the wrong place. I'll rename it `selectedLayoutManager` and update both uses. The callback must keep getting the exact instance that is attached to `selectedRecyclerView`, because it shares that manager with the list. I'm leaving `selectedGridLayoutManager` (2 columns) alone. From the lines I have it doesn't look used, and whether it can go needs a separate look, so it isn't part of this rename. The all-categories list keeps its own inline 2-column manager.

In the save path, the `ForEach` over `selectedCategories` assigns `pos = IndexOf(item)` and then `item.Position = pos`. I'll fold that into one assignment. `IndexOf` is evaluated the same way, so each item still gets its index within `selectedCategories` before it is appended to `allCategories`, and the saved order is unchanged. `IndexOf` returns the first match, so any reference or equality duplicates would behave exactly as they do today. I'm not changing that here.

`Clone<T>(object List)` uses a parameter named like the `List` type, which makes `List.GetType()` read like a static call. Renaming it to `list` is purely local. The serializer still works from the runtime type, and the result is still cast with `as List<T>`. Callers pass it positionally, so nothing else has to change.

Since none of this alters behaviour, a test should check that the selected list still lays out in three columns and that dragging still reorders `selectedCategories`. It should also confirm that after saving, each selected item's `Position` equals its index and the order survives a reload. The clone should still produce a separate copy with equal contents.